Two results come out wrong. A line whose only feeder is rated exactly 1000 V does not get the 0.9 reliability factors (γ_nw and γ_nг) that a single feeder up to 1000 V should get. The spans table in the PDF report has a header cell that merges past the last column, which produces a malformed table. Both should be fixed and covered by tests so they stay fixed.

In `γ_nw` and `γ_nг` the branch is entered when the highest feeder voltage is `U <= 1000`. Inside it, `NotBigger` counts feeders with `Voltage < 1000`. A single feeder at exactly 1000 V therefore enters the branch but gives a count of 0. It misses the `NotBigger == 1` case that returns 0.9 and probably falls through to some other value. The fix is to count with `<= 1000` in both methods, matching the branch condition. I considered tightening the branch to `< 1000` instead, but that would move 1000 V lines into the higher-voltage band, which is not intended.

In the spans table, row 2's cell at `4 * numOfColsFor1Reg` is the last column and already lies inside the fourth region's merge. Giving it `MergeRight = numOfColsFor1Reg - 1` pushes it beyond the table. Setting its MergeRight to 0 is the smallest fix and leaves the other region merges alone.

For tests, I want `Engine.γ_nw` and `Engine.γ_nг` each to return 0.9 for a line with one 1000 V conductor. In the existing PDF test, after `CalculateSpansTable`, I take the last `Table` in the document's last section and assert that every cell satisfies `Column.Index + MergeRight < Columns.Count`.